The grid's context menu lets users pick "full column select", but with the default sorting the grid refuses that mode, so the option does nothing useful. Sorting by a column also treats empty cells as equal to every value, which scatters blank rows unpredictably through the sorted list. Column selection should work from the menu, and empty cells should sort together at the start in ascending order.

The select-mode handler casts the menu item's Tag straight into DataGridViewSelectionMode and assigns it. DataGridView rejects FullColumnSelect or ColumnHeaderSelect while any column has SortMode Automatic, and columns default to that, so the column modes fail. I'll leave the assignment as it is and, for those two modes only, first switch every Automatic column to Programmatic. I won't set NotSortable, because the grid drives its own sorting through DataGridRowComparer, and programmatic sorting probably keeps that path working. The test should click FullColumnSelect in the SelectMode submenu of GetCellMenu(0, 0) and assert that gv.SelectionMode has become FullColumnSelect.

In DataGridRowComparer, if either cell is null the result is 0. That breaks transitivity, because empty equals "a" and empty equals "b" while "b" is greater than "a". I'll make null lower than any text and make two nulls equal, then multiply by sortOrderModifier so descending order reverses it the same way it does for text. I'll rename the test and replace the old equality assertion with two checks: Compare(empty, a) < 0 and Compare(ten, empty) > 0. The tie-break on the first column for text values stays as it is. Separately, LoadDefault dereferences m_doc before any Open, so it will create its own XmlDocument, and a test will confirm that SetString works after LoadDefault alone.